The S19 parsing and checksum/hash code does its arithmetic with constants whose names mean something unrelated. A serial timing constant stands in for a record length offset. A block-size constant serves as the byte-shift factor and as the marker for hash mode. The SHA-256 byte length is used where the code means a count of hex digits. This makes the code misleading to read, and it is fragile: retuning a timeout or block size would quietly corrupt S19 parsing or the rewritten CRC and hash records. The code should say what it means, and file processing must behave exactly as it does today.

The S19 reader handles S0 and S5 records by subtracting WAIT_PER_REPEAT from LineLength. S5 then treats any non-zero remainder as an error and sets bit 0x04 in return_val. WAIT_PER_REPEAT is declared under "timing in ms" as 10. The number that matters here is a fixed record-length offset, so it only works because it happens to equal a wait time. If someone tunes the serial retry delay, S0 and S5 lines start failing validation. I want the literal 10 here, because it belongs to the record layout and has nothing to do with timing.

The hash-tag detection has the same problem. It compares s.Substring(12, SHA256_LENGTH) to a 32-character placeholder pattern and requires LineLength == SHA256_LENGTH. When the hash records are rebuilt, S19HASH is split into Substring(0, SHA256_LENGTH) and Substring(SHA256_LENGTH, SHA256_LENGTH). In all of these places the quantity is 32 hex digits per record, as the comment about "32 data digits plus 2 checksum digits" says. SHA256_LENGTH is meant as a byte count. The FileBuffer offsets use it that way: the placeholder check at AddressMax + 1 - FLASH_START_ADDRESS - SHA256_LENGTH, and CRCOffset = SHA256_LENGTH in hash mode. Those byte-oriented uses stay as they are. Only the hex-digit uses become 32. The two meanings only line up because a SHA-256 digest printed as hex is twice as long as its byte count, and each record carries half of it.

BLOCK_LENGTH is being misused in two ways. It is the factor for combining ucHighByte and ucLowByte, and for the reversed order written into S19CRCLine. It is also the value in Checksum_availlable that marks hash mode, next to 8 for CRC-only mode. Both of these are really 256, the byte shift. The mode marker is a magic number in its own right. I considered replacing Checksum_availlable with an enum or separate flags. I am not doing that here, because it would touch every branch that tests it and would change more than a naming cleanup should. Writing 256 everywhere keeps the marker consistent and matches the existing comment, which I am updating to say 256 instead of BLOCK_LENGTH. The checks for 8 stay untouched.

The critical point is that this is meant to be a pure refactor. It only preserves behaviour if BLOCK_LENGTH is really 256 and SHA256_LENGTH is really 32. I still need to check both declarations before relying on that. If either constant has a different value, the current code is actually computing something else, and swapping in literals would change output rather than just clarify it. In that case I need to understand which behaviour is correct first.

The same cleanup belongs in related places. READ_TIMEOUT is only used as the display time for ShowAutoClosingMessageBox, so it becomes AUTO_CLOSE_TIMEOUT with the same 3000 ms value. Program.LeadDetectorBlinksGreen is a misspelling, and it becomes LeakDetectorBlinksGreen in the dialog's Yes/No handlers, in the wait loop, and in the comment that describes its 0/2/other protocol. Every reference has to move together or the project will not build. It is also worth searching for any other place where BLOCK_LENGTH or WAIT_PER_REPEAT is used for a value it does not name.

For verification, I would run a representative S19 file that has a CRC record and two tagged hash records through the processing path, before and after. The rewritten S19CRCLine, S19HASHLine1 and S19HASHLine2 (including their recalculated record checksums), lbChecksum.Text and the message text should be byte-for-byte identical. I would also include an S5 record with a valid and an invalid count to pin down the 0x04 flag. Finally, I would change WAIT_PER_REPEAT temporarily and confirm that parsing no longer depends on it.